Pressing "Later" on the rate prompt does nothing if it is pressed before the map avatar has finished walking to the next level. The prompt stays open and the player is stuck. Later should close the prompt every time. The next level's play popup should still open only when the game is ready for it.

Right now Close_rete_panel calls PopSet.Close only when three flags are all set: Commondata.rate_is_loading, isNext and rate_can_loading. In that case it also spawns "PlayGamePopup". In every other case the panel stays open. Even so, rate_is_loading is cleared unconditionally. So if Later is pressed while the avatar is still moving, rate_can_loading is probably not yet set. The panel survives, and the loading flag is gone. The cause is that closing the popup and spawning the next popup are tied to the same condition, and that condition describes only the spawn.

The fix is to separate them. PopSet.Close runs always, and the three-flag check guards only the SpawnPanel call. Clearing rate_is_loading stays as it is, so a later close call cannot spawn the play popup a second time. How the next level's popup appears when Later comes early is presumably handled by the avatar-arrival path, and I still need to check that. A test should set progress, play level 1 and press LaterButton before the arrival completes. It should then assert that RatePopup is no longer shown and that the Stage reads "2".